The advanced product/service search screen no longer builds because the popup handler asks for its parent search control with an out-of-date third generic type. That argument should be the row type the simple search control is now declared with, so the popup on selection works again.

In Exibir_PopUp, which handles ListBox_Busca.SelectionChanged, I walk up the visual tree with Localiza_Visual_Parent to find the enclosing Tela_Busca_Simples. That lookup names every generic argument: S9DbContext, Prod_Serv, Pesquisa_Avancada_Prod_Serv, Classe_ProdServ_Pesquisa_Avancada and Tela_ProdServ. The advanced-search results are probably now shaped as a per-row type, Linha_Pesquisa_Avancada_Prod_Serv, and the real search control is likely instantiated with that type. With the old argument, the type no longer matches, so either compilation fails or the lookup finds nothing and the popup can't reach its parent.

The fix is to use Linha_Pesquisa_Avancada_Prod_Serv as the third argument and leave the rest of the handler alone, including the Template_Atual check. I'd rather do that than loosen the lookup to a non-generic base, because the handler depends on the concrete instantiation. I still need to search the project for any other place that uses the old type name. A test should select a list item under the "ProdServ_Consulta_2_Simples" template and confirm that the parent is found.